The Android renderers hold values in local variables that are each read only once. The inflater service name, the inflated progress drawable, the loaded typeface, and a throwaway MainActivity instance are examples. This clutters short methods. The wanted outcome is for these renderers to read more directly, with behaviour unchanged.

In the progress bar renderer, OnElementChanged stores Android.Content.Context.LayoutInflaterService in a local string called Inflater, then passes it to Context.GetSystemService. Later it loads the ProgressBarStyleHorizontal drawable into _progressDrawable only to assign it to Control.ProgressDrawable. Neither local is used again. The local string is also named Inflater, which sits right next to a LayoutInflater local typed LayoutInflater, so it adds noise without adding meaning.

I'll inline both expressions at their single use. Evaluation order and the calls stay the same, so behaviour is identical. The drawable is still fetched on every call, as it is now. I'm not touching the null check on Control or the progress scaling. The same pattern appears in the other custom control renderer, the button and label typeface code, and the service that creates MainActivity, so I'll inline those the same way. No new test is needed beyond confirming that the project builds and that the progress bar and fonts still render as before.